With several objects selected in the property page, toggling a boolean property changes only the first object and leaves the rest untouched. The toggle should apply to every selected object, the same way editing the value through the grid's edit box does.

Today, when more than one object is selected, the toggle calls prop.SetValue(SelectedObjects, ...), passing the whole array as the component. Under Mono the grid hands back the first object's descriptor for a multi-selection, and that descriptor writes to its own object only. So only the first selection flips. The comment above the block also claims the array is passed on purpose, and it needs rewording to match the fix.

Instead of trusting the descriptor the grid gives me, I mean to loop over SelectedObjects. For each object I look up TypeDescriptor.GetProperties(selected)[prop.Name] and set the negated check_value on it. Each object then goes through its own descriptor, which matches how the edit box behaves. I'm keeping the computed value the same for all objects, taken from check_value, so mixed initial states all land on one result rather than each being inverted separately. One risk is an object that lacks a property with that name, which would make the indexer return null and the SetValue call fail; in a homogeneous selection that probably doesn't arise. The nested-property path with a single parent stays as it is. A test should select two objects with a bool property, toggle it, and assert that both change.